The script engine host waits for its engine thread in two places: once at startup, while the engine is created, and once after every command. Each place carries its own copy of the wait, the reset of the exit signal, and the rethrow of an exception raised on the engine thread. The copies can drift apart. There should be one definition of this handshake, used in both places, with unchanged behaviour.

At startup the code starts m_ScriptEngineThread with the language, then waits on m_ExitEvent, resets it, and if m_Exception is set, clears the field and throws the saved exception on the caller's thread. SendCommand clears m_IgnoreScriptErrors, stores m_Command, sets m_EnterEvent, and then runs what looks like the same wait, reset and rethrow sequence. Its doc comment already describes this as the point that keeps Exit from staying set for the next command. With two copies, a change to one, such as how the exception is cleared or rethrown, could easily be missed in the other.

I will pull that tail into a private WaitForEngineThread method and call it from both the startup path and SendCommand. The doc comment about Exit and rethrowing belongs on the new method, because that is where the behaviour now lives. Order matters. At startup the wait must still come after Start. In SendCommand it must still come after m_EnterEvent.Set, or the caller could return before the engine thread has run the command. Tests should pin down three things: a failure while the engine is created still surfaces as an exception from startup, a command error is still rethrown on the caller, and the next command after a failure neither sees a stale exception nor finds Exit already set.